Serial port setup through libc on Linux does not work correctly. The termios structure we pass to libc by reference has a layout that does not match glibc's, so attributes are read and written at the wrong offsets. Also, the flush request values do not match the queue selectors that glibc expects. Port configuration and queue flushing need to behave correctly on glibc-based Linux systems.

Today the managed termios struct has the four flag words, then a 20-byte c_cc, then two 64-bit speed fields. That is a BSD/macOS-style layout. glibc's struct has a one-byte c_line after c_lflag, a 32-byte c_cc, and 32-bit c_ispeed and c_ospeed. Because the struct is marshalled by ref to tcgetattr and tcsetattr, the mismatch shifts every control character by one. It also puts the speeds at the wrong offsets and makes the struct the wrong total size, so libc can write past what we allocated. I am rebuilding it to glibc's field order and sizes. I keep the Size attribute trick on the nested h struct for the fixed array and bump it to 32 bytes, and I add a c_line byte. Sequential layout should then place the uint speeds on 4-byte alignment just as the C struct does. I am also updating the doc comment, which names the old layout.

The flush selectors are also wrong for glibc. TCIFLUSH, TCOFLUSH and TCIOFLUSH are 0, 1 and 2 there, not 1, 2 and 3. I only renumber those three. TCOOFF/TCOON/TCIOFF/TCION stay as they are, because the comment already notes that the two sets collide. A test should check Marshal.SizeOf of termios and the offsets of c_cc and c_ispeed against glibc's. It should also check that the flush enum values are 0, 1 and 2. Any code that indexes c_cc for VMIN/VTIME probably needs a look to confirm its indices match glibc's.